The handler reads a file by combining the store path with a caller-supplied link. A link containing ".." segments or an absolute path can make it return a file from outside the configured store directory. Only files inside the store should be readable.

Right now, when the link is non-empty and not an ID, I pass StorePath and the link to Path.Combine, check File.Exists, and read the bytes. Path.Combine returns the second argument unchanged when it is rooted, and it never collapses "..". So the resolved file can end up anywhere on disk. I want to resolve the path to its full form and read it only if it still lies under the store root.

I'll normalise StorePath with Path.GetFullPath and put exactly one trailing separator on it. Without that separator, a sibling folder whose name starts with the store's name would pass a plain prefix check. The comparison ignores case, which matches how Windows treats paths. GetFullPath can probably throw on some malformed links where File.Exists simply returned false, so that path needs a look. Tests should cover a normal relative link, a "..\\" link, an absolute path, and a sibling folder with the same prefix. Only the first should load data.